The task setup screen and several other presentation and import files are cluttered with casts that add nothing. Examples are `((ICommonDataService)_dataService)` around every authorization check and every budgeted-amount call, and `_dataSource as DataSet` when asking the form's `BindingContext` for the task binding manager. These casts make the budget-role checks and recalculation calls harder to read, and they suggest type conversions that are not needed. The goal is to remove these redundant casts across the codebase while keeping behaviour exactly as it is: the same role checks, the same recalculation results, and the same binding manager.

In this form, `_dataService` is cast to `ICommonDataService` each time it is used. That covers the `Authorization.Privileges.HasRole(Privileges.CSP_Data_SchItem_Project_AccBudget)` checks and the `BudgetedAmountCalculation` calls (`RecalculateBudgetedAmount`, `CalculateBudgetAmount`, `ForceRecalculateBudgetAmount`). `AddNewTask` also casts `_dataSource` with `as DataSet` before indexing `BindingContext`. The same pattern appears in other files: `ServiceManager.CurrentDataService` is cast to reach `Authorization`, and `_dataService` is cast to reach `Update` or `AllocateUniqueIdentifier`.

The casts can only be removed if the declared types already expose those members. That means the type of `_dataService`, and of whatever `CurrentDataService` returns, must probably already be `ICommonDataService` or derive from it. I still need to confirm that in the field declarations. A cast that the compiler accepts with no warning but that has no effect is simple noise, so removing it is the right fix. The alternative of keeping the casts and adding local variables only moves the noise somewhere else.

The `as DataSet` case needs more care. `BindingContext[object, string]` takes an object. The `as` gives `null` whenever `_dataSource` is not a DataSet, and a null data source would make the indexer throw. If `_dataSource` really is a DataSet, which the budget helpers receiving it suggest, behaviour is the same. If some caller passed a different list source, the new code would start working where the old code threw. I accept that. Overload resolution for the helper calls is the other risk: without the cast, the static type might pick a different overload of `RecalculateBudgetedAmount` and its siblings. I will check that each has only the one signature.

In other files the same cleanup reaches related spots: `(object)24` in `NameValuePair.Build`, `as int?` on the lookup results, and the `(Expression)` casts in the custom-field query. Each needs the same checks. For boxing, `24` still boxes to the same int. The `as int?` removal is only safe if `Lookup` already returns `int?`, and the `(Expression)` removal only if the operators still resolve. These are compile-level refactors, so the build is the main test. Beyond that, I want a test that `AddNewTask` adds a row to the bound table and that the budgeted-amount colour and tooltip logic gives the same results for a user with the budget role and for a user without it.